Using the invisible ultimate does nothing against AI cats today. They still chase and close in on the invisible player as their nearest target. While a cat is invisible, AI cats should ignore it when picking whom to chase. They should go after other cats or pieces instead, so the skill actually gives an escape.

In AIManager, each AI cat scans the other cats and takes the nearest one that is not itself and is alive as its movement target, alongside the nearest piece. Nothing in that check knows about ultimates, so an invisible cat stays a valid target. The skill then has no effect on movement. Cat is getting an IsUsing(skillType) check that is true while ultimateTimer is positive and the equipped skin has that skill. I'll add !other.IsUsing(SkillType.INVISIBLE) to the same condition, so an invisible cat is simply skipped and the next nearest cat or piece wins.

This handles only targeting in this loop. Whether a punch in reach can still land on an invisible cat is a separate path. The planned test expects enemy.Hit to return false then, which probably belongs in Cat. I also need to check that IsUsing handles a null equippedSkin. The test should place an enemy next to an invisible player in a corner, run a frame, and assert the enemy ends up more than 1 away rather than closing in.